The update-history text box fills itself with a roundabout routine. It converts the downloaded UTF-8 bytes to UTF-16 bytes and then decodes those. The text should come straight from the server's UTF-8 bytes, with clearer, simpler code and the same displayed result.

Right now the window downloads the bytes at Common.UpdateHistoryURL with WebClient.DownloadData. It runs Encoding.Convert from UTF8 to Unicode over them, then decodes the result with Encoding.Unicode.GetString. The Convert step already decodes the UTF-8 internally, so the intermediate UTF-16 array and the two local Encoding variables add nothing. The comments even describe the data inaccurately, calling the downloaded page "converted to a UTF-8 byte array". A single Encoding.UTF8.GetString over the downloaded bytes gives the same string. WebClient.DownloadString would be another option, but it picks the encoding from response headers or the client's Encoding property, so decoding the bytes explicitly as UTF-8 is more predictable.

Edge cases are probably equivalent. Invalid sequences become replacement characters either way, and a leading UTF-8 BOM probably survives as U+FEFF in both versions. A test should feed sample UTF-8 text, including Japanese, and check the text box content matches.